The server object model can list a type's objects without the caller waiting. In that case the call should return nothing at once, hand the listing to the model's result listeners once the DB2 server answers, and leave it in the cache for later calls. This test part covers listing through the model's task, answering from the cache, and dropping objects, but nothing checks the background path. A regression there, such as listeners never hearing back or the cache staying empty, would go unnoticed. We need a test against a live DB2 that pins this behaviour down.

The existing tests add a connection to a `Model` created with `Model.createMaster(null)`, list tables through `getServerObjects`, drop one through the model and check that it is gone from both the server and the cache. In every call the last flag is true. I read that flag as "wait for the answer", but the exact meaning of the two booleans still needs a look in the model. No test here calls with both flags false, which is the mode where the model should return null and report later through `modelResultEvent`. That is the gap. I also need to check in the model that this path really raises the event with the connection name and the XML result, and fills the cache.

I'll write a new test rather than extend the table test. It keeps its own connection name, "PART014A", so its cache cannot mix with "PART014R". It also lists views instead of tables, so its object is independent of the table test's. The view is created with plain SQL from `SYSIBM.SYSDUMMY1`, and its name takes a short GUID slice so parallel or repeated runs don't collide. It is dropped in a `finally` so a failed assertion leaves no trash in DB2INST1.

The listener needs care. The event may fire for other connections, or with a null argument, so it only records when `e.ConnName` matches. It then sets a `ManualResetEvent`. The test waits at most 30000 ms, so a model that never answers fails the test instead of hanging it. The listener is detached in a `finally` so a shared model's handlers don't pile up. Reading `heard` after `WaitOne` is fine, because the wait orders the write on the callback thread before the read.

The test should pin three things. First, the non-waiting call returns null while the cache is empty. Second, the XML handed to listeners contains the new view's name. Third, a following cache-answered call, with both flags true, contains the name too, which proves the background result also reached the cache. I'll also update the file header comment to mention the background listing path.